When skills are used back to back, the 3-second boosts overlap. The first boost's timer ends and drops attack back to base 10, cutting short the newer boost. Skill 3 also leaves jumping disabled for good unless skill 1 or 2 is used afterwards. Only the most recent boost should decide when attack resets, and jumping should come back when skill 3's boost ends.

Right now each skill sets nextPower to Time.time + powerCooldown, sets attackPoint, and starts WaitForDisablePower. That coroutine waits 3 seconds, dims the icon to alpha 140, and unconditionally sets attackPoint back to 10. The cooldown is 2 seconds and the boost lasts 3, so a second skill can start before the first coroutine finishes. When the older coroutine finishes, it wipes out the newer boost at least two seconds early. Skill 3 sets canJump false, and nothing in the coroutine restores it, so jumping stays off until skill 1 or 2 runs.

I don't want to track coroutine handles and call StopCoroutine. Instead I'll reuse nextPower as a generation marker. Each coroutine records nextPower when it starts. After the wait, it always dims its own icon, but it resets attackPoint and canJump only if nextPower is still the value it recorded. Any later skill changes nextPower, so only the latest boost's coroutine does the reset. Adding canJump = true to that reset ends skill 3's jump lock when its boost expires. I'll update the comments on the overlap and on skill 3. A test should use two skills 2 s apart and check that attack stays boosted until 3 s after the second one, and that jumping returns after skill 3 alone.